The Graphic class exposes misleading names. The cursor method RemoveCursor actually moves the cursor, its Remove field holds the cursor offset, and the axis height field is misspelled Hight. These names confuse callers and tests. They should be renamed to say what they mean, with behaviour left unchanged.

Today RemoveCursor(float remove) stores its argument in Remove. When MaxX > 1 it scales that value by Width / MaxX, clamps it to the range 0..Width, and redraws. Nothing is removed, so the name reads as the opposite of what the method does. Hight is a misspelling of Height and is used for both the y axis and the dashed cursor line. I'll rename them to MoveCursor, CursorOffset and Height. These are plain renames, so the scaling and clamping logic stays exactly as it is. While I'm in DrawGraph I'll also drop the redundant parentheses and casts in the fmin/fmax label code. Fmin < 1e3 can just call Fmin.ToString(). The DrawString coordinates can pass ints directly without the float casts, since that overload takes floats anyway.

Every caller has to follow the renames. The form calls RemoveCursor(graphData[2 * i]) and mentions it in a comment, and the Graphic unit test uses all three names. I'll update both. In the test I'll assert the same values under the new names. MoveCursor(200) after setNorm on the 100..400 data should still give 55. MoveCursor(800) should still clamp to Width. The normalized data check should still compare against Width and Height.